In the friend tab, clicking a friend's head opens a popup with team and guild buttons. Those buttons start out switched off when the screen is built and are meant to stay inert until that friend's card arrives from the server. Today a click on them before then is not ignored. What is wanted is that nothing is sent until her card comes in, and that the guild button then asks to join her guild. This matters because a request sent early carries no real data about her.

The popup's team and guild buttons are probably switched off by turning their Button component off (enabled = false) when the screen is built. Button.isEnabled currently only looks at its own _isEnabled flag and whether the collider is on. It never checks the component's own enabled state, so a button the code disabled that way still counts as enabled and its click goes through. The same pattern is probably behind the StarWar enter button and the AllBoss "Go" button for a full boss, which the other tests now cover.

I'd rather fix this once in Button than add "is the card loaded" guards to each view. The getter will also require enabled. The setter will set enabled along with _isEnabled and the collider, so code that uses isEnabled and code that flips enabled directly end up in the same state. The risk is a button that is disabled on purpose and was relying on clicks still going through. The friend, star war and boss flows are the ones I'm checking, but other callers probably need a look too.

The friend test has to start from a freshly built screen, so it destroys the FriendView singleton first. Otherwise a view left over from an earlier test could carry button state from before. The test then does four things:
- Click friend 3101's head to open the popup and clear the captured frames.
- Click team and guild, and assert that no frame was sent.
- Feed the 10_10 card reply, whose last two uints are 31 and 8.
- Click guild again, and assert that the first frame is 31, 11 followed by 0, 0, 0, 8. That means the join request carries the card's value 8, probably her guild id.